When the SNMP settings dialog is used to switch an AP's SNMP version, the v1/v2c community names typed there are not written to the AP. Only the version or v3 user changes. Also, the list of connected stations is never read from the AP. Both the communities and the stations should come from and go to the real device.

Today setSnmpVersion writes the version or v3 user. On success it copies ap.SnmpVersion into current, and that is all it does, so a set community typed in FormSNMP is dropped. I want it to go on and call setApCommunityName with ap.SetCommunityName and ap.GetCommunityName. It should pass current.SnmpVersion, because the AP now answers only with the new settings, and the old credentials would fail. The community write runs only if the version write succeeds, and its result becomes the return value. That way a failure there is reported rather than hidden. The summary comment needs to say that communities are written too.

For stations, the OID-to-property map has no entry for the station table. I'll add group 18, mapping to StationList[] with ifNumber, MacAddressString and ipAddressString, so UpdateApItem fills it from the AP.

Tests: the station test should read stations through UpdateApItem against the simulated AP rather than adding one by hand. The v1 switch test should type "writer2" and check that ENTERPRISE.2.2 holds it in the simulated AP's file.